The overlay tools resolve the map view through the wrong path. Hide All and the overlay manager should act on the active map view and its overlays, and the refresh loop still makes two unclear calls per item that seem unrelated to refreshing. This should be cleaned up so enabling and hiding behave consistently.

Inside the refresh loop, each item currently runs UpdateSelection, then two unclear calls (aaym.ebwm() and aayn.ebwo()), then RefreshAsync. Nothing around them suggests they belong to selection or refresh, so I am dropping them. Before I do, I still need to check whether anything depends on their side effects. CanHandle and RemoveOverlays both read holder.MapView directly. I am switching them to holder.ToMapView(), so the map view comes from one conversion in both places. Both keep the null guard and pass null through. CanHandle still returns false when there is no map view.

Elsewhere, HideAllItem stops using the focused pro pane and takes MapView.Active converted with ToMapViewModel(). It calls CanHandle and RemoveOverlays and listens to Refreshed instead of OverlaysChanged. I need to confirm that OverlayManager raises Refreshed. Tests should cover a null holder, a view with items and a view without items, and that IsEnabled follows CanHandle after a refresh.